The campaign progress config gives the bar and ultimate-reward views too little to work with. It does not say what the final threshold is, which item is the ultimate reward, whether every milestone has been collected, or when the campaign ends and whether that time has passed. Milestone markers also have no precomputed place on the bar. Each view has to work these out itself, and the views can disagree.

Today the config holds `_intervalRewards` and display flags such as `_showCurrentExp`, `_ultimateDecimalDigits` and `_isProgressRewardsClaimable`, and nothing derived from them. The display and marker code is moving to read intervals straight off the config, each interval carrying its own `Percentage`, `IsCollected` and `IsCollectable`. So the config should own these derived facts. I'm computing them here, once, rather than in each view. The ultimate threshold and reward come from the last interval, its first item being the reward. Completion means a non-empty track with every interval collected. The end time is `StartedAt` plus `CycleInDays`, and only the campaign constructor has that data. The referral constructor leaves it null, which is why the property is nullable. Expiry compares it to UTC now, and because a lifted comparison with null is false, a track without an end never counts as expired.

Each constructor calls one private helper after the rewards are assigned. It sets each interval's percentage as its threshold's share of the last threshold, on the same 0 to 100 scale the bar math uses. If the last threshold is 0, or missing, every marker sits at 100 so there is no divide by zero. This probably assumes thresholds ascend, with the last one the largest; I should check callers. The file also needs `System.Linq`, which I should confirm it already imports. Tests should pin down the percentages for a simple ascending track, the zero-threshold case, `IsComplete` staying false for an empty array, and `IsExpired` for a past end, a future end, and no end.